The anchor reconciliation result calls any disagreement between stored anchors "Tampering" and agreement "Ok". Those names assume bad intent and are vague, which misleads anyone reading logs or the code. We want neutral, descriptive integrity states, with behaviour otherwise unchanged.

Today the reconciliation method returns an `AnchorReconciliation` with one of three integrity values. If no slot is valid, it gives `AnchorIntegrity.Tampering` when any slot was present and `AllMissing` when none were. Otherwise it gives `Tampering` when `tamperSuspected` is set and `Ok` when it isn't. A mismatch between slots doesn't prove intent, so "Tampering" overstates what the code knows, and "Ok" says nothing about what was checked. I'll rename the states to `Diverged` and `Consistent` and keep every condition and the retained max-fold anchor exactly as they are. This is a pure rename, not a new classification.

The enum declaration and every use have to change together. That includes the test helper that builds `Integrity = anchor == null ? AllMissing : Consistent`. I also need to check whether these names are persisted, logged or matched as strings anywhere. The comment above the final return still says "Tampering", so its wording needs a look too. Tests should pin down each mapping: present-but-invalid gives `Diverged`, all-absent gives `AllMissing`, and valid slots give `Consistent` or `Diverged` according to `tamperSuspected`.